When I switch the client in the portfolio view to one with no stock holdings, the grid, the totals and the subscriptions keep showing the previous client's data. The over-limit, top-up and force-sell labels likewise keep old figures when the new client has nothing to report. A user can easily read another client's positions or margin warnings as belonging to the current client. Switching to an empty client should show an empty grid, zero totals and blank labels.

Right now the client change selects Client_Stock rows by ClientID, and if the array is empty it returns early. theGrid.ItemsSource, the accumulated market values and the subscription handling never run, so everything from the last client stays on screen. Removing that early return is the simplest fix. I want to avoid adding a separate reset branch. Binding an empty array empties the grid, and the accumulators start at zero, so the totals come out as zero on their own. I still need to check that the subscription code after the binding copes with zero rows and does not drop something that still matters.

The cash-row section has the same flaw in smaller form. tbOverLimit is written only when OverLimit > 0. tbTopUp and tbForceSell are written only when the ratio is above the stored ratio × 100. In every other case they keep stale text. Each gets an else branch that sets it to an empty string. I am not touching what happens when there is no cash row at all. A test should switch from a client with holdings and margin shortfalls to one with no holdings and a healthy ratio, then confirm the grid is empty, the totals read zero and all three labels are blank. It should also switch back and confirm the values reappear.